When the Calsafen server sends a JSON reply that is formatted with line breaks or tabs, deserializing it fails and callers silently get an empty default object. Text values containing line breaks or tabs also do not come back as sent. Both should read correctly.

Right now DeserializeJSON works around the serializer's dislike of raw control characters by replacing every newline, carriage return and tab in the whole payload with @"\\n", @"\\r" and @"\\t". That causes two problems. First, it also rewrites the whitespace between tokens, so a pretty-printed reply such as "{\r\n\t\"success\"..." becomes invalid JSON. Parsing then fails and the caller gets the empty parameterless instance. Second, inside strings the double backslash is a JSON escape for a literal backslash followed by n. So a description would come back with the characters "\n" rather than a real line break.

I will escape control characters only inside string literals. I match each quoted string with a regex that allows escaped characters, so \" does not end the match early. Inside each match I swap raw newlines, carriage returns and tabs for single-backslash JSON escapes. Whitespace between tokens stays as it is. Sequences that are already escaped contain no raw control characters, so they are left alone. The test should feed a pretty-printed reply with CRLF and tabs, and a description containing a raw newline and tab. It should then check that success is true and that the description comes back exactly as sent.